LoadTest reads the raw key for the base, "_t" and "_td" config entries and ignores which versioned file should be used for each key. As a result, test and override data may come from the wrong file. Each of the three entries should resolve to its current versioned file before loading.

Right now LoadTest builds three names, path, path + "_t" and path + "_td", and passes each one straight to LoadData. The "_t" data replaces the base when it has any rows, and "_td" rows patch matching rows by first cell. None of these lookups go through the versioned file resolution in LocalConfigManager, so the method probably reads stale or unversioned files while other loaders use the versioned ones. The fix is to wrap each name in LocalConfigManager.GetFileByVersion before it reaches LoadData. The version comes back through an out parameter, and LoadTest has no use for it, so I keep one local and let each call overwrite it.

The merge logic and the fallback when Count is zero or less stay the same. The doc comment should say the key names config files. I still need to check how GetFileByVersion behaves when a "_t" or "_td" key has no file at all. If it returns something LoadData turns into an empty array, the fallback keeps working. A test should check that a versioned "_t" file is picked up, and that an empty or missing one falls back to the versioned base.